Modal dialogs opened during UI tests get closed, but they are never disposed, and under Mono the finalizer fails on them later. Three test classes each keep their own copy of the timer-driven modal-answering loop, and these copies disagree on disposal. I want one shared helper that closes modal dialogs and also disposes them, used by all of these tests.

`Db.WhileModal` starts a 150 ms timer. It then runs `act`, and on each tick hands every open modal form to `onModal`. It never disposes those forms. A form shown modally is not disposed when it closes, so it is left for the finalizer, and under Mono that fails. `MainFormsTests` has a private copy with a 200 ms timer that does record each form in a set and dispose it at the end. `SurveyFormTests.Modal` builds its own timer loop and disposes its `busy` set. `TacticTests.Answer` builds its own loop and never disposes anything.

I'll fold disposal into the shared helper. I'll gather each modal form into a `HashSet` as it is handed over, then dispose all of them once `act` returns. A set holds a dialog only once, even when several ticks report it. Then all three test classes call `Db.WhileModal`, and the private copy in `MainFormsTests` goes away. `SurveyFormTests` keeps its `busy` check so it answers each dialog only once. A test should show that dialogs closed through the helper end up disposed.